Deleting a customer from the finance master leaves its bank guarantees behind. The bank guarantee records belong to the customer's ROC number, but the delete does not match on it. The delete should remove the branch's guarantees for that ROC number, so that no orphaned guarantee rows remain.

The delete routine first removes the contacts by calling DeleteContact(sBranch, sRoc). It then calls DeleteBank(sBranch, sCode). DeleteBank compares roc_no against whatever it is given, and its own summary admits it is handed the customer code instead of the ROC number. A customer code almost never equals a ROC number, so the guarantee rows are probably never matched and stay in BankGuarantee. The fix is to pass sRoc, the same way the contact deletion does. I could instead make DeleteBank match on the code column. But the routine is written around roc_no, so it is better to feed it the right value and leave its filter alone.

The summary should then say what the method really does. The parameter is still named code. That is confusing, and I may rename it once I have checked the body. The ra.ce.cblib using looks unused in this file, so I can drop it. A test should set up a customer whose code differs from its ROC number and add guarantees for it. After the delete, no guarantees should remain for that branch and ROC. Guarantees of another customer must survive.